Two combat tests in this test class build and equip the same kind of body armour by hand, word for word. One is the critical-hit test and the other is the smash-on-strike test. Only the passive type differs between them. Each copy creates the armour, sets a sure passive, adds it to the inventory, waits two frames and equips it on the hero. The duplication makes the tests harder to read and means any fix to the setup must be made twice. Each test should say in one line which passive the hero wears, and both should behave exactly as they do now.

Today ACriticalHitDealsTheMultipliersDamage and the smash test that follows it each do the same steps inline. They create an EquipmentItemData with ScriptableObject.CreateInstance, set partType to Body, set passiveAbility.type and intValue = 100 so the passive always fires, and call gameState.CreateAddEquipmentCommand(armour, 1). Then they run Harness.Frames(2) and call gameState.CreateEquipItemCommand(armour, owner, armour.partType). The only difference is PassiveType.CritChanceBuff in one and PassiveType.SmashOnStrikeChance in the other. There is no bug. This is duplication that hides what each test is actually about.

I'll pull those steps into a small static helper in the test class. It takes the Owner and the PassiveType and returns the armour, so callers can still use the item afterwards. Each test keeps its local `armour` variable, assigned from the helper. The helper reads Contexts.sharedInstance.gameState itself rather than taking it as a parameter, which keeps the call site to just the two inputs that vary. I'm leaving the owner computation in the tests for now. It depends on the hero's playerCharacter, and the tests still use `gameState` and `hero` afterwards. Folding it into the helper would couple the helper to the Hero property, which I don't need to do yet. I'm also not making the intValue or part type parameters. Both callers want a Body piece with a sure passive, and the doc comment should say so.

The order matters and has to stay exactly the same. The item must be added to the inventory and two frames must pass before the equip command is issued. Presumably the add command needs to be processed before the equip can find the item, so the Frames(2) stays between the two calls inside the helper. Equipping still happens before the monster is spawned in each test, so what the tests observe is unchanged.

No production code changes, and no new test is needed. The check is that both existing tests still pass unchanged. Whether the critical-hit damage matches the multiplier, and whether the smash damage reaches the monster, should be exactly as before. That confirms the extracted setup is equivalent.